The per-frame state summary used by the tests doesn't show whether the enemy is still in the level or whether the reset prompt on the camera is visible. Tests that check deaths and resets can't see either. Both should appear in the summary.

The summary builder collects labelled parts per frame: platform height, trapdoor x, door open or closed, time scale with pause, GUI text, and sounds. Enemy presence and the camera's "Reset" sprite are missing. So a test about the player dying, or an enemy being removed, can't assert on either. I'll add "enemy there/gone", based on whether level.Enemy is null, next to the door part. I'll also add "reset prompt shown/hidden", read from the SpriteRenderer.enabled of cam.Find("Reset"). Checking the renderer is better than checking the GameObject's active flag, because the prompt is probably toggled by enabling the renderer. That still needs a look.

Level setup now sets invincible to false by default, so death-path tests can drop their own overrides. Key parsing in Play also changes so that "d+[+]" splits correctly. Existing expected outputs will need updating for the two new parts. A test should pin down that the prompt changes from hidden to shown after a death.